Shutting down the tacho terminal server leaves things behind. A periodic collection timer can still fire after stop, receivers' client connections stay open, and the translator client connection is never closed. Stop should release all of these cleanly, so a restart or process exit leaves no dangling sockets and no late callbacks.

Today the stop routine stops `_server`, aborts and joins `_listenerThread`, then walks `_receivers`. For each one it unhooks `OnData` and calls `Dispose`, and afterwards it clears the list. Nothing halts `_collectTimer`, so its callback can still run while the receivers are being torn down or after they are gone. The walk is also not locked, even though other code, probably the timer callback, touches `_receivers`. That risks a collection-modified exception. The receivers' clients are not explicitly closed, and `_translatorClient` is left open.

I'll disable the timer first with `Change(-1, -1)`, which stops further firing without disposing it, so a later restart could reuse it. I'll do the unhook, close and dispose work, plus the clear, under `lock (_receivers)`. I'll call `CloseClient()` before `Dispose`, since I'm not sure `Dispose` closes the client. Then I'll close `_translatorClient` if it is not null. A test should stop the server with live receivers and check that each client socket is closed, the list is empty, no timer callback runs afterward, and the translator connection is closed.